In InicijalizujPromenljiveZaHint, the loop that sets up the trailing hint stars keeps its per-star transparency step in a local named `pom`, which says nothing about its purpose. Give it a descriptive name so the alpha fade is easier to read and maintain, with no change in behaviour.

In the initialisation loop each star gets a local value of i*0.08f. It is used once, to set alphaZvezdiceZaHint[i] to 1.0f minus that value, so the trail fades by 0.08 per star. The name `pom` reads like a generic helper variable and gives no clue that it is the alpha reduction. The comment above it has to carry all of the meaning. I'll rename it to smanjenjeAlpha ("alpha reduction"), which keeps the Serbian naming used by the other identifiers here, such as alphaZvezdiceZaHint and trenutnaPozicijaXZvezdiceZaHint.

I considered folding the expression inline into the assignment. A named local reads better next to the comment, so I'll keep the variable. The variable lives only inside the loop body, so nothing else needs to change. The computed values stay the same, 1.0 for the first star down to 0.44 for the eighth. No new test is needed beyond the existing behaviour still holding.